The Facebook manager refers to the current Facebook access token through a terse local name in three places: the token exchange request, the sync token refresh request, and the debug log builder. The SHA-256 helper also calls its hasher something that reads like a string rather than a hash algorithm object. These names make the code harder to read and review. Please give these locals clear, descriptive names that match what they hold. Behaviour must not change in any way. The requests, the form fields, the log output and the hash results should all stay exactly as they are.

The class pulls Facebook.Unity.AccessToken.CurrentAccessToken into a local called aToken in three places. FBGetTokens1Request sends its TokenString as the "token" form field when it posts to the fbSync login endpoint. FBSynchroTokenRefreshRequest sends its UserId as "client_id" along with the refresh token fields. The logging block, which runs when FB is initialized and logged in, appends UserId and TokenString to fbLog. In getHashSha256, the SHA256Managed instance is named sha256hashstring. That name suggests a string, but the object is the hasher; the real hex string is built separately in hashString. None of this is wrong at runtime. It just reads poorly, and the oddly named hasher sits right next to a variable that truly is a hash string.

I'll rename aToken to accessToken wherever it appears, and sha256hashstring to sha256. Inlining CurrentAccessToken at each use is another option. I'm rejecting it because the log line reads the token twice, and a single local keeps one consistent snapshot per call. Wrapping the hasher in a using block or switching to SHA256.Create would also be reasonable, but that changes resource handling, and this task is meant to change names only.

Every rename is confined to its method, so nothing outside these methods needs to change. I still need to check that accessToken doesn't shadow a field of the same name in the class, and that no other method still uses aToken in a way I should make consistent. The lines that declare aToken are indented with tabs while the surrounding code uses spaces. I'll edit them in place and not take on a whitespace cleanup in the same change.

Behaviour stays the same, so the existing flows cover this: a successful login exchange, a token refresh, and the debug log. A small test that getHashSha256 returns the same hex digest for a known input before and after the change would confirm the hasher rename is harmless.